Selecting an upload that has been put into a playlist does nothing useful: the app does not open it. Opening an upload directly already shows it in the score viewer. An upload inside a playlist should behave the same way, so users can open files they have collected in playlists.

The link-action map in this extensions class routes each LinkType to a handler. LinkType.Uploads goes to OpenUploadAction, which opens the upload in the score viewer the way the user's uploads list does. Playlist items carry their own link type, LinkType.UploadInPlaylist, and the map has no entry for it. Picking such a row therefore probably finds no handler and never reaches the viewer. The item's ResourceRef is the upload id, so the existing handler should be able to open it unchanged. That is why I am mapping UploadInPlaylist to OpenUploadAction and not writing a separate handler. I still need to confirm that OpenUploadAction reads the id from the link in a way that also works for the playlist variant.

The Mac test should create an upload and give it PDF content. It should add the upload to the created playlist as an UploadInPlaylist item and open the playlist through its app link. It then waits for the single row, selects it, and checks that FormsScoreViewerViewModel finishes initialising. The test should confirm that the score page's ResourceId equals the upload id.